When the drainage computation works on a position past the first (DRCPosition of 1 or more), it reads the upstream flow from the wrong cell of the Q array. This gives wrong full-flow depth estimates, or can index out of range. The upstream flow should be read correctly.

In this branch the code reads the upstream flow as Q[DRCPosition - 1, StageNumber]. It then compares that value against Q0fullflow, and in the else branch raises it to the 0.52 power. Elsewhere Q is probably laid out with the stage index first and the position second. If so, this read swaps the indices. It would take a value from an unrelated stage and position, and it could go out of bounds when DRCPosition - 1 is larger than the first dimension allows. The flow this calculation needs is for the previous position at the next stage, Q[StageNumber + 1, DRCPosition - 1]. I'll use that cell in both the comparison and the power expression so they stay consistent.

Before doing this I still need to confirm three things. First, that Q is sized so StageNumber + 1 is valid for the last stage this branch runs at. Second, that the same layout holds where Q is filled in. Third, that the DRCPosition == 0 path indexes Q the same way. A test should use a small grid with distinct flow values and check that the computed Q0fullflow uses the previous position's flow at the next stage. It should also cover the clamp to D when the result exceeds D.